Nothing covers the player's way back from a finished hand and into another one. After losing a hand at the classic table, the player presses the settlement's return and then the table's own return. That leads to the secondary hall, and choosing a room from there should seat them at a table again. Today no check shows that this works. We want it shown that the second entry takes the new table's info and deals a full hand without any exception being logged, because this is the everyday loop players repeat.

The existing tests in this class reach the classic table through the lobby's classic entry and the secondary hall's first room (AtTheClassicTable). Separately, SettlementOfferTests has a helper, LoseHand, that passes until the server's landlord wins. That helper is private to its class, so I make it internal and reuse it instead of copying the pass loop. The new test loses a hand and waits for UIJiesuanJD to open. It presses its "return", waits for the window to close, then presses the table's BtnReturn. It waits until UITableJD is inactive and the UISecondaryHallView holds a SecondaryHallItem.

The window the table keeps is the risky part. On re-entry the room seats the player at that same kept window, and stale state can throw while the new table info is applied. Exceptions inside click handlers or the engine loop probably surface only through the log, so I hook Application.logMessageReceived. I collect LogType.Exception entries around the click and the wait, unhook in a finally, and assert the list is empty. I click the room through its UIRuntimeComponents button whose eventID is 1, the way a pointer would. Before hooking I let the engine run for a paced second so the hall settles and its own noise stays out of the check. The pass condition is that UITableJD is active again and the table has 17 JDCardEndgameClickable cards, which is a dealt hand. It gets 30 seconds, unpaced.

Elsewhere, the GoFast table prefabs in the host now hide the player's operation bars (PlayCardCanNotPassOp, CantAffordOp, PlayCardCanPassOp) until a turn shows one. Whether that is needed for this path or for other tests still needs a look.